The module-field dialog no longer places module fields reliably. Every button (by row and column, full roof, by count, by length) finds the roof drawing by reading the Tag of the main form's active roof page and casting it to a roof drawing control. That tie to the tab layout is fragile: if the page's Tag is not that control, the cast fails or the field lands in the wrong drawing. The dialog should always act on the roof drawing the main window treats as active, through the main window's own notion of the active drawing, so fields go where the user is working.

Right now every code path in UserModulfeld reaches the drawing the same way. It casts myParentForm to FrmMain, reads AktiveDachseite.Tag, and casts that to GUI.PVGenerator.UserDachZeichnung. From there it goes through Dachzeichnung.AktivesElement to call AddModulfeldInRowCol, AddModulfeldVoll, AddModulfeldAnzahl, or the AbPunkt variants. So the dialog depends on the tab page's Tag holding the drawing control. If the main window handles roof pages another way, or the Tag holds something else, this lookup is wrong. That is probably the cause of the misplaced or failing module fields.

The main window has a MainFrame with getActiveUserDachZeichnung(). That is where the active drawing should come from, and I will use it as the source in every spot. I am keeping the rest of each expression as it is: the cast to UserDachZeichnung, the .Dachzeichnung.AktivesElement chain, the parameters, and the StartPosition handling. That way the only thing that changes is where the drawing comes from. A bigger rewrite, such as pulling the many copies of the chain into one local, would be nice, but I want this step narrow and easy to review.

The chain only compiles if the types along it expose those names. So UserDachZeichnung needs a Dachzeichnung property that returns its Roof1 (a UserRoofComplete). It already has Zeichnung, which returns the same thing. UserRoofComplete needs an AktivesElement property that returns RoofElemente1, next to the existing RoofElements. Typing AktivesElement as RoofElemente means the explicit casts to RoofElemente in the AbPunkt paths can no longer fail on the element's type. The comments warning that the cast throws should be re-read afterwards, since they may now overstate the risk. Whatever getActiveUserDachZeichnung() actually returns still needs a look. If it can return Nothing, for example when no roof page is open, the chain will throw a null reference. Nothing in the button handlers catches that, apart from the Try blocks that wrap parsing in the length and count paths.

Some edge cases carry over unchanged. When cbStartPosition has no selection, the Select Case matches no case, so nothing is added, yet the refresh that follows still runs. The full-roof AbPunkt path passes Integer.MaxValue as the count, so the count never limits the field. The length path takes its dachZeichnungControl from the new source as well, and so does the uebergreifendeGruppe lookup in the count path, which then checks whether Dachzeichnung.Daten is a DatenDachzeichnung. Both have to come from the new lookup too, or the dialog would compute sizes from one drawing and add fields to another.

Other places in the project may also still read AktiveDachseite.Tag for the drawing. Those need a search and probably the same treatment, so that all dialogs agree on which drawing is active.

A test should open two roof drawings, make the second one active through the main window, and run each button path: row/column, full, count, and length, each with a start position and with a point. It should assert that the new module fields appear in the active drawing's RoofElemente1 and that the other drawing is untouched. It should also check that an empty start-position selection adds no field, and it should pin down what happens when no drawing is active.